A section container today can only be built in one step, from a finished dictionary of simplification levels to sections. Code that gathers sections level by level, such as exporters, test scenes or readers of LogiKal data, has to build a separate dictionary first and then hand it over. Reading a container also always goes through its `Sections` property. A container should be buildable empty from just a profile id and filled one level at a time, ideally with collection-initializer syntax. It should also be enumerable, and it should be possible to look up a level directly on it.

Right now `SectionContainer` has a single constructor that takes an id and a dictionary and exposes it as `IReadOnlyDictionary<LogiKalSimplificationLevel, Section>` through `Sections`. Callers that assemble sections incrementally have to build the dictionary on the side, and anything that wants to look up or iterate levels has to go through `Sections`. The tessellation provider looks up LoD levels via `profile.SectionRepository.TryGetValue(...)`, which is probably a container like this, so a `TryGetValue` directly on the container fits that usage.

I'll add a constructor taking only the id that chains to the existing one with a fresh `Dictionary`, so any validation there still applies. I'll also add an `Add(level, section)` that casts `Sections` to `IDictionary` and adds to it. I could keep a separate mutable field, but the cast reuses the single stored dictionary. Implementing `IEnumerable<KeyValuePair<...>>` together with `Add` is what makes collection-initializer syntax compile. `GetEnumerator` and `TryGetValue` just delegate to `Sections`.

There are edge cases. A container built from a read-only dictionary such as `ReadOnlyDictionary` will throw `NotSupportedException` on `Add`, which I'll document. A container built from a plain `Dictionary` becomes mutable through `Add`, and that also mutates the caller's dictionary. Adding the same level twice throws from `Dictionary.Add`, which seems right. The class comment promises at least one level. An empty container from the new constructor breaks that until something is added, so whatever checks it (probably in the existing constructor) needs a look.

Tests should cover building with an initializer and then `TryGetValue` succeeding and failing on a missing level. Enumeration should yield every added pair. `Add` on a read-only-backed container should throw.